UpdateInventory cannot find an invoice line's item, so its unit and cost method are never read. The item lookup works on an empty, unbound list. It should search the designer's sorted Inventory item view, so that inventory updates use the right unit and cost method.

Today dvItems is a fresh `new DataView()` with no table behind it. UpdateInventory looks up each line's item in it to get the unit and cost method, so every lookup comes up empty. The real item list already exists: the designer's aej, which holds the Inventory rows sorted by item and which .12 and .14 already search. I will make dvItems a read-only property that returns this.aej. That follows the pattern used nearby, where isSaveOk maps onto fm_IsSaveOK, and avoids keeping a second view that would have to be bound and sorted separately. It also means dvItems always points at whatever aej holds.

Any assignment to dvItems elsewhere in the file would now fail to compile, so I need to look for writes. Code that reads it before aej is set up would hit a null, so initialization order needs checking. A test should confirm that UpdateInventory finds an existing item's unit and cost method through aej's sort.